The check for whether a patient bill has ever been locked does not match how lock entries are written to PatientBillsLocksLog. The log treats Action 0 as "Locked" and anything else as "Unlocked". Writing and querying should follow that rule so locked bills are reliably recognised.

The check counts PatientBillsLocksLog rows for the bill where Action equals (int)LockStatus.Locked, grouped by PatientBillId, and returns true when the count is above zero. The lock paths, however, write BillLockProcessActionType.AutoUpdate into that column. So the writer and the reader take the Action value from two unrelated enums, and neither is tied to the log's rule that 0 means Locked. LockStatus probably describes the state of a bill, not this column, so its numeric value matching the log is luck at best. I'll add one enum that describes PatientBillsLocksLog.Action (Locked = 0, Unlock = 1) and use it on both the insert and the query, rather than reusing either existing enum.

With no lock rows, the GROUP BY still returns no row, and that still has to come back as false. Older rows written with the AutoUpdate value need a look: if that value isn't 0, they won't count as locked. A test should lock a bill through the lock path and expect true. It should expect false when there are no entries, and false when there is only an Unlock entry.